The test-transmission code in this control no longer compiles. It still brings in DataStore as if it were a namespace and builds every frame from the DataStore.CharValue control characters, which the rest of the project is moving away from. The form-side frame builders are being switched over in the same way. This control should use the same shared control-character definitions as those builders, so that there is one source for STX, ETX and CR. Every sample frame it sends over serial or Ethernet must keep exactly the same bytes as today.

This control builds a sample frame for each communication mode in one large switch and then hands it to the serial ports or to Ethernet. Most cases append to a StringBuilder. The MACSA and Markoprint cases fill byte arrays. Every framing byte comes from DataStore.CharValue: STX and ETX almost everywhere, CR and ESC in case 6, CR in the Markoprint array, CR and EOT in case 18, and EOT in case 19. The file also opens with a using directive that treats ITC81DB_0H.DataStore as a namespace. That is why the bare CharValue.STX in the array cases resolved before.

The form-side frame builders are already switching to SerialData.STX, SerialData.ETX and SerialData.ETXs1. So I want this control on the same definitions, otherwise the test frames and the real frames could drift apart. I'm changing the directive to a static using of DataStore, so that nested members like JudgmentStatus and SerialCOM are still reachable the same way. The CharValue references go in both the string-built cases and the array cases, including the unqualified ones. There is no ESC or EOT in the shared set, so I'm writing them as the literal characters 0x1B and 0x04. That matches how the form builds its ESC frame. I'd rather not add one-off constants for two bytes. CR maps to SerialData.ETXs1, as the form does. ETXs1 is an unclear name for a carriage return, so I still need to confirm its value is 0x0D. The Markoprint comment depends on it: CR at 16 and 24, ETX at 25.

The subtle risk is the type of the SerialData members. StringBuilder.Append has overloads for char, string and every integer type. If STX were declared as a byte or an int, Append would write the digits "2" instead of the control character. That would silently corrupt every frame without any compile error. The array cases cast SerialData.STX, ETX and ETXs1 to byte, and that rules out a string. So the members have to be chars, and I need to check their declarations before trusting this. Case 15's extra parentheses around SerialData.STX are harmless.

Nothing else about the frames should move. The case 10 layout stays as it is: STX at 0, fixed bytes at 1 to 4, the checksum at 11 with its copy at 12, and ETX at 13. The Markoprint offsets still come from strBuff.Length and temp.Length. Case 18 still sends its J frame to the serial port. It then replaces the builder, so only the STX 'Z' EOT frame reaches the Ethernet dispatch. Case 13 keeps its newline and case 9 keeps its DLE byte.

Beyond this file, every other reference to DataStore.CharValue in the project has to move to the same definitions, or the enum removal will break the build elsewhere. The form and the other communication control are being done alongside. The form also drops its SmartXCommon using. I should check that no other namespace imported here also declares a SerialData, or the name becomes ambiguous.

A test should compare the frames byte for byte with the current ones. For the string cases, the first character of cases 1, 2, 9, 14 and 23 should be 0x02 and the last 0x03. In case 6, the 0x1B and 0x0D bytes should appear at the same positions. Cases 18 and 19 should end with 0x04, and case 10 should have 0x02 at index 0 and 0x03 at index 13. For Markoprint with the 15-character text, the frame should read STX at 0, CR at 16, CR at 24 and ETX at 25.